The world tests still place the wolves' spot at (40, 0, 36). The hero walks to a point 6 units short of it on both axes, and a second player moves to (36, 28) before attacking a wolf. The test world's layout is changing so that the wolf group and the area around it sit at the map origin. The tests need to follow that layout, or they will wait on positions where nothing spawns and fail. The checks themselves should stay the same: three wolves visible, path target reached, skill damage applied.

Right now WOLF_SPOT is a fixed vector at (40, 0, 36). ToTheWolves sends the hero to WOLF_SPOT minus (6, 0, 6). It then waits until the hero stops moving and exactly three living monsters are seen. In the two-player test, the other client B moves to (36, 28), and the test waits until Other.Unit.GetPathFinderMovePos() lands within 0.1 of that point. After that B uses skill 101 on the first wolf and expects its HP to reach 60. All of these coordinates assume the old spawn layout. The wolf spawn is probably being moved to the origin in the map or spawn data, so these waits would time out.

I am setting WOLF_SPOT to Vector3.zero. Subtracting 6 from zero would put the hero at negative coordinates, and that may fall outside the walkable area or the grid if the map starts at the origin. So the approach offset becomes an addition, putting the hero at (6, 0, 6). For B's move I pick (8, 4), which is a point near the wolves on the positive side. The position check uses the same literal, so the 0.1 tolerance is still measured against the spot B was sent to.

I am not rewriting B's target relative to WOLF_SPOT. The numbers are only meant to be near the wolves, and literal values keep the assertion readable. Things still to check: the spawn data in the other files really centres the three wolves at the origin, and (6, 6) and (8, 4) are walkable and inside the range at which the three wolves become visible. The test should confirm that exactly three monsters become visible on arrival and that the path target matches within tolerance.